The DAO integration tests have a shared helper for seeding the Firebird test database. It can create customers and unique names, but it cannot create sales invoices or their receivables and payments. That means tests for e-invoice dispatch, and later for debt and settlement queries, have nothing realistic to work against. Each test would have to hand-write long INSERTs into the ERP tables. We want the helper to seed an invoice, its accounting receivable, and a payment settled against it, with sensible defaults, so new tests stay short and consistent.

Today the static test helper in eWindykator.Dao.Tests offers NextId, Exec, a customer builder and Name for unique keyword prefixes. Nothing in it produces documents. The new e-invoice dispatch tests need an invoice row in GM_FS tied to a payer, with an issue date and a due date. They call it as Db.Invoice(customer, number, issued, due, gross). Collection tests will need the chain that ERP builds behind an invoice: an accounting document in R3_ACCOUNT_DOCUMENTS, a receivable in R3_SETTLEMENT, and payments linked through R3_SETTLE_PAYMENT.

I'll add three helpers that follow the pattern already in the file. Each takes an id from NextId and runs parameterised Exec calls; Invoice and Settlement return the id a test needs, while Payment returns nothing. I'd rather use small focused builders than one big "invoice with debt" builder. The dispatch tests only care about GM_FS, while settlement tests need to vary the document kind, the state and partial payments on their own.

For the invoice I fill both ID_PLATNIKA and ID_ODBIORCY with the customer. The short payer name comes from the invoice number, so keyword filters on F.NUMER match. Payment method is a fixed transfer, 'Przelew'. Net is computed as gross divided by 1.23, rounded to two places, and VAT is gross minus that rounded net, so net plus VAT equals gross exactly. The code defaults to "FV".

The settlement builder inserts the accounting document with account code 'FS'. It defaults to document kind 4 and state 'Z', both overridable, and dates the document 14 days before the due date. It then inserts a receivable with type 'N' in PLN whose PLN and currency amounts are equal, and returns the receivable's id because that is what payments link to. The payment builder inserts a liability row with type 'Z' and IS_PAYMENT set to 1, then links it to the receivable with the paid amount.

The one thing I can't settle from here is whether the schema demands other NOT NULL columns. Whether GM_FS and R3_SETTLEMENT need more than I set still needs a check against the test database. The dispatch tests give a quick check. E1 should return only the consenting invoice issued on or after 2026-03-01 that isn't queued yet, and its WALUTA should come back as PLN. That shows the seeded rows are complete enough for the real queries.